After resuming maintenance supply for a fleet, the confirmation message says the active aircraft will be serviced again "from next month". That timing claim may not match how resumption actually takes effect. The message should say plainly that these aircraft are serviced again each month, without promising a start date.

In the fleet maintenance panel, the "Resume maintenance supply" button appears only when the selected design is not supported and some cohort in `live` still has active aircraft. Clicking it calls `_fleet.ResumeSupport` and clears `_forecastCacheKey`. It also sets `_fleetActionMessage` to a string with the summed `ActiveCount` that says servicing restarts "from next month". The message makes a claim about when servicing starts, and that claim depends on the monthly processing inside `_fleet`. I have not checked that code here, so the phrase may be wrong. The safer fix is to reword the text so it describes only the ongoing effect: the aircraft are serviced again each month.

I am keeping the count, the `live.Sum(c => c.ActiveCount)` expression, the cache reset and the branch conditions as they are. Only the wording changes. A test, if there is one, should check that the message after resuming contains the active aircraft count and no longer mentions "next month".